The reservations form's code-behind is hard to read in a few places. Locals carry vague names such as `s`, `res` and `cList`. The focused-cell helper declares a string, assigns it and returns it, when it could simply return the value. Two background update methods each compute a row count that nothing ever uses. I want these spots tidied so the intent of each method is clear when someone reads it. Behaviour must stay exactly the same: clipboard copy, note and visibility updates, and label captions should all work as they do today.

The helper that reads the focused cell returns an empty string when `SelectedRowsCount` is zero. Otherwise it declares `s`, sets it to an empty string, overwrites it with `GetFocusedRowCellDisplayText` for the focused column's field name, and returns it. The empty-string step does nothing. Returning the call's result directly keeps the same two outcomes and removes the noise. In `gridView4_KeyDown`, the copy branch puts that result in a local also called `s` and passes it to `Clipboard.SetDataObject`. I'll rename it `cellText` so it says what it holds. The `IsEditing` guard and `e.Handled = true` stay where they are.

`UpdateReservationNoteTask` and `UpdateReservationShowingStateTask` each create a `Task<NotificationForWeb>`, start it and return it, using a local called `res`. That name reads like a result, not a task, so I'll rename it `task`. I'm deliberately not switching these methods to `Task.Run`. That would change how the task is created and scheduled, and this is meant to be a readability pass with no behavioural edge. Only the name changes.

In `UpdateReservationNote`, and in the method further down that has the same shape, `rowCount` is set from `selectedRows.Count()` and then never read in the parts I'm touching. I'll delete both declarations. `Count()` on an array has no side effects, so removing them only drops wasted work. Before deleting, I still need to search the full method bodies for any later use of `rowCount`. If I missed one, the compiler would flag it straight away. The wait-form comment in the second method stays as it is.

In the label setup further down the form code, `cList` collects `labelControl76` through `labelControl78` and is passed to `oTool.UpdateLabel` with `formName`. I'll call it `codeLabels`, which matches the comment about the three code labels. All of these are local renames or dead-code removals, so no other file has to change. A test should confirm that Ctrl+C on a focused cell still puts its display text on the clipboard, and that an empty string goes there when no rows are selected. It should also check that the note and visibility updates still run as background tasks and return their notifications, and that the three labels still receive their captions.